Splitting a face at a point that lies on a boundary edge, where no adjacent face touches that point, also produces a split of the placeholder neighbour. That adds a spurious extra face to the result. In that case only the face that holds the point should be split, and no neighbour faces should be added.

Right now I find the neighbour by checking whether neighbour1, neighbour2 or neighbour3 touches p through Sentinel012.Touches. The last one that matches wins. If none of them matches, neighbour stays a new empty face. After the face itself is split and built with InstanceHolder0792.Build, I always call SingletonHolder1045.SplitPoints on neighbour and add a second built face. On a boundary edge there is no real neighbour, so that second face comes from an empty placeholder. It probably ends up as a degenerate or meaningless face in the newFaces list that CollectFaceTriangles receives.

The fix is to split and add the neighbour only when onFirst, onSecond or onThird is true. I could compare neighbour against the empty instance instead, but the three flags already say exactly whether a real neighbour was found, so I guard on them. I also reword the comment so it describes the boundary case correctly. A test should split a face at a point on a boundary edge and confirm that only the two pieces of that face come out. A second test should split at an interior edge and confirm that both the face and its touching neighbour are still split, which keeps the winning-neighbour order unchanged.